The folder list's window procedure in this module holds the list control in a local named `b`. Every notification branch works through that pointer: double-click, item changes, column sort, label editing, drag start, mouse events, context menu and shell-change refresh. The same one-letter name is used in the drop-target handler, the icon lookup and the sort comparer. It says nothing about what the pointer is, which makes the long switch hard to read and review. The pointer should carry a descriptive name everywhere it appears. Behaviour must not change at all.

Right now FolderListProc casts its CWnd* argument to a CFolderList* and stores it in `b`. Every branch then goes through `b`. In WM_NOTIFY it compares the header hwnd against `b->m_hWnd` and passes `b` to the On* handlers. It reads `b->m_allowRenaming`, sets `b->m_labelEditing` and `b->m_refreshPending`, and reaches the managed FileView through `GetFileView(&b->m_thisPointerHolder)`. The single letter tells a reader nothing. In a function that also juggles `wnd`, `wParam`, `lParam` and `result`, that makes it easy to lose track of which pointer is the folder list.

Nothing is broken. The need is readability: this switch is the densest place where the list's state gets touched. I'm renaming `b` to `list`, which names the object directly. It also reads naturally in calls like `OnDblClk(list, ...)` and `RefreshView(list)`. I'm not introducing a typed helper or restructuring the switch. Either would change more than a name, and the goal here is a purely mechanical edit that can't alter dispatch.

The message handling itself stays as it is. WM_NOTIFY codes are still read from `lParam + 8`, and the item index from `lParam + 16`. The WM_USER + 101 refresh is still deferred while `m_labelEditing` is set. The mouse buttons still shift `0x100000` by `(message - 0x201) / 3` or `(message - 0x202) / 3`. WM_LBUTTONUP-style messages still call `Mfc.WndDefault(wnd)` before firing MouseUp and Click. The `wnd` parameter itself keeps its name and is still what goes to `WndDefault`.

Edge cases for a rename are few. I need to be sure no other local or member named `list` already exists in scope, because that would shadow or collide. I also need every use to be caught, including those inside the conditional expression in the LVN_BEGINLABELEDITW branch and the `return 1 - list->m_labelEditing` that follows it. Any miss shows up as a compile error rather than a silent change, which is reassuring.

For consistency, the same one-letter pointer gets the same treatment elsewhere. That covers OnDrop's drop-target handler, where `b` is derived from `target - 196`; ListItemGetIcon; and the LVM_SORTITEMSEX comparer, where `b` comes from `lParamSort`. The image-list delete helper's `h` becomes `himl`. In FolderView, the scratch locals `t`, `b`, `h` and `h2` get descriptive names too. All of these are local-only renames with no signature changes, so no callers need updating.

Testing is mostly "it builds and behaves the same." A regression run over the folder list still has value, though. Double-click, right-click on items and on the header, and column-click sorting should all still fire their events, including a BeforeColumnSort that cancels. Label-edit begin and end should still respect AllowItemRenaming and BeforeLabelEdit. A shell change arriving during a rename should still defer the refresh. Mouse down and up should still report the right button, and the context menu and menu-select status should still work.